Exhaust gas temperature responses (support PIDs 78, 79, 98, 99) and AECD run-time responses (81, 82, 89, 8A) do not come out right. The 89 response reports the same timers as 82. The 8A response reports "alternate" copies of timers 11 to 20 rather than its own. The sensors 5 to 8 banks report as alternates of sensors 1 to 4. The manifold surface temperature still uses the old identifiers. Each response should decode per SAE J1979 into its own distinct parameters: degrees Celsius for the temperatures and seconds for the timers. Without that, logs on diesel and multi-bank vehicles are wrong.

The two abstract bases in this file, ExhaustGasTemperatureConverter and EngineRunTimeForAECDConverter, only declare abstract properties: a support PID and an array of value PIDs. They have no constructor telling ConverterWithSupportedData how many bytes to expect, and no convertCore, so nothing here says how to turn the bytes into values. The concrete subclasses point at the old WelmeBex.OBD2.Parameters.PIDs.M1_* identifiers, and the mapping is wrong in places. The 89 converter returns exactly the same support PID and timers as the 82 converter; its own doc comment admits that both yield the same PIDs. The 8A converter maps to "_Alternate" versions of timers 11 to 20. The 98 and 99 exhaust converters map to alternate versions of sensors 1 to 4 rather than sensors 5 to 8.

My plan is to put the decoding once in each abstract base and keep the subclasses as pure tables of PIDs. The misfire and wide-range O2 converters that change alongside this one follow the same pattern. Each calls this.ConvertSupported with the support PID, the value PIDs, the byte width per value and a scaling lambda. I will use that helper here rather than write a loop in every subclass or repeat the decoding in all eight classes. The base decides the layout and the subclass only names what sits at each index.

For exhaust gas temperature, J1979 sends one support byte followed by four sensors of two bytes each. That gives base(9), a width of 2, and the scale raw / 10.0 - 40 in degrees Celsius. For the AECD timers it is one support byte and ten timers of four bytes, so base(41), a width of 4, and the raw count unchanged because one count is one second. The lambda receives an index. Neither scale here needs it, but it keeps the call shape the same as the O2 converter, which switches scale by index.

The PID tables move to PID.SAE.*. The 78 and 79 converters map to Bank1 and Bank2 sensors 1 to 4. The 98 and 99 converters map to sensors 5 to 8 of the same banks, with their own S5ToS8 support PIDs. For the AECD converters, 81 covers AECD 1 to 5, 82 covers 6 to 10, 89 covers 11 to 15 and 8A covers 16 to 20. Each AECD has a Timer1 and a Timer2, listed in the order they arrive in the response. I will rewrite the doc comments on 89 and 8A so they state their actual range. ManifoldSurfaceTemperatureConverter only changes its identifier to PID.SAE.ManifoldSurfaceTemperature.

Some details need care. A raw temperature of 0 must decode to -40, and the largest two-byte value must stay positive, so the helper should read the bytes unsigned and big-endian; I still need to check that in ConvertSupported. Values whose support bit is clear should not be reported. That gating probably lives in the helper, so I need to confirm which bit maps to index 0. Every remaining reference to the old M1_* identifiers elsewhere in the project also needs a look, because renaming them here may leave callers or resources pointing at names that no longer fit.

Tests should cover a 9-byte exhaust response with known bytes, checking -40 for zero and the value for a mid-range reading, and checking that sensors with cleared support bits are absent. The 98 converter must produce Bank1 sensors 5 to 8, not 1 to 4. A 41-byte AECD response should give ten timers with the exact second counts. The 89 and 82 converters must produce disjoint PIDs, and 8A must produce AECD 16 to 20.